The style interface that every rule, wrapper and inheritance lookup goes through names its properties after things they are not. The font family sits under a text property and the font size under a width. The weight, style and decoration sit under shading, alignment and borders. The text colour and background colour are swapped between the back and fore colour names, and the raw CSS declaration text is exposed as the font family. Code that reads these names misleads anyone maintaining it, and mistakes are easy. Each property should carry the name of the CSS property it holds, with no change in behaviour.

In this file, when a font size is given in em or as a percent, the parent's font size is read through `parentStyle.Width`. That only works because the interface's width property happens to return the font size, and the comment there has to explain this. `ApplyFontChanges` has the same problem. When the font changes, it writes bold to `Shading`, italic to `Alignment`, size to `Width`, underline and line-through to `Borders`, the family name to `Text`, and the GDI character set to `Caption`. Every line is correct only if you already know the mapping. The cause is the interface itself. Its member names do not match what the implementing style class stores behind them.

I could add comments, or add properly named aliases beside the old members. Aliases would double the interface and leave two names for every value, so the confusing ones would stay in use. Instead I rename the interface members to the CSS meanings: `FontFamily`, `FontSize`, `FontWeight`, `FontStyle`, `TextDecoration`, `Color`, `BackgroundColor`, `HorizontalAlign`, `VerticalAlign`, `WhiteSpace`, `FontName`, `Name` and `CssText`. Then I update every caller in the same change. The explicit implementations in the style class keep pointing at the same backing members, so the values do not move, only the names.

That means touching every consumer. These include this file's size conversion and font-change code, and the parent-inheritance getters in the other styling file. They also include the report-side wrapper that exposes name, value, family, size, bold, italic, underline and strikethrough, and the interface test. The colour pair needs the most care. The old `BackColor` was the text colour and `ForeColor` the background, so they map to `Color` and `BackgroundColor` respectively, not by their surface names. `Language` maps to `Name` and the old `FontFamily` maps to `CssText`. Those are also traps if done by pattern. The exception messages and the fallbacks in the inheritance getters stay as they are. The XOR logic for clearing decoration bits also stays as it is, since it is outside the scope of a rename.

A test should build an element style from a full declaration string and check each property under its new name. It should check the family, 14pt size, bold, italic, underline plus line-through, and right and middle alignment. It should confirm that `Color` is the red text colour and `BackgroundColor` the blue background. It should also check that `CssText` contains the text-align and char-set declarations. It is also worth checking that an em size against a parent of 10 at 1.5em still gives 15.